The customer self-ordering page in the GarneLor mainbiz module no longer builds against the reworked BrideDor core. The order and consume-charge enums have been reorganised and renamed, the membership libraries it imported are gone, and the business `Order.Add` signature has changed. The page needs to compile again and record the same kind of order as the other ordering pages now do. When a customer lands on a table that already has an order, the session cookie should keep what it already holds, and the customer should reach the page where that order can be edited, not the read-only view.

Right now this page imports `Enums.Order` and `Enums.ConsumeCharge` as namespaces and refers to their enums unqualified: `OrderType.PreOrder`, `CustomerType.Normal`, `OrderManType.Waiter`, `OrderBizStatus.Created`, `DeviceType.CustomerApp2` and `ChargeItemDonateFlag.NotDonate`. In the core, `Order` and `ConsumeCharge` under `Enums` now hold the enums as nested types, so those imports no longer resolve. Several member names have also changed. The other ordering pages I am updating alongside this one use `OrderType.Dianneixiaofei`, `FreeCustomer`, `OrderManType.Employee` and `ChargeItemDonateFlag.No`. I will bring this page onto the same names so that orders created from a customer's device carry the same codes as those created from the pad and the back office.

I could fully qualify every enum. Instead I will follow the sibling pages and pull the nested enums in with `using static` on `Enums.Order` and `Enums.ConsumeCharge`. That leaves a clash: `Order` would then mean both the static enum holder and the business class I call `new Order().Add(...)` on. An alias `Order = Business.MainBiz.Order` settles this in favour of the business class, matching the pad page. Because of that alias, I will write the order type with its full path, `PRINENOR.Modules.BrideDor.Core.Enums.Order.OrderType.Dianneixiaofei`, so it cannot bind to the business class. For the donate flag I will write `ConsumeCharge.ChargeItemDonateFlag.No`, which reads the same as the other pages. `OrderStatus.Valid` stays as it is, since I am not renaming it here. I still need to confirm it exists under the new static import. The `Membership` business namespace and the two `Evvilio.CN.SysMembership` imports are not used for anything the page still needs, so I will drop them.

Order creation itself does not change: it still adds only non-donated items to `calculateTotalAmount`. `Order.Add` now returns the business number and error message through `out` parameters, not `ref`. I will change the call to match. The `bizNo = string.Empty` assignment just before the try becomes redundant but does no harm. After this, the only behavioural difference in the saved record is the enum values written to the type and status columns.

The table redirect path currently builds a brand-new `CUSTOMER_CREATEORDER_SESSIONINFO` cookie every time. Adding that fresh cookie to the response replaces whatever the browser already held under that name, so any other subkeys set earlier in the session are lost. I will start from `Request.Cookies[...]` when it exists and only create a new one as a fallback, then overwrite `TableNo` and `OrderNo`. That branch uses `tableInfo.Order_No`, so the table already has an order. The customer should be sent to `customer_order_edit_view.aspx`, not `customer_order_view.aspx`, so they can change that order. I need to check that the edit view reads the same cookie keys.

One edge case is the cookie being absent on the first visit, which the fallback covers. Another is a reused cookie: the browser does not send back its expiry, so whatever `Expires` it had is not re-sent. That matches how the page behaves today, since the new cookie sets none either. The integer casts of the enums now depend on the values in the reworked core. I cannot tell from this page whether `Dianneixiaofei` or `Mobile` carry the same numbers as the old members, and stored orders may care.

For testing, I want two things. First, a customer-created order should be saved with the `Dianneixiaofei` order type, `FreeCustomer`, `Employee`, `NewOrder` and `Mobile` codes, and donated items should be left out of the total. Second, visiting a table that already has an order should keep existing cookie subkeys, set `TableNo` and `OrderNo`, and redirect to the edit view.